The reference forwarder inside ReferenceNode routes item events to the wrong owner handlers. When an item is attached, the owner hears "assigning reference". A detach shows up as "assigned reference", assignments show up as nickname changes, and nickname changes show up as attach and detach. Anyone subscribed to the node's events gets notifications that do not match what happened. Each relayed event should reach the owner handler for that same event, so that node-level subscribers see accurate attach, detach, assign and nickname notifications.

ReferenceForwarder overrides six relays: RelayAttached, RelayDetached, RelayAssigning, RelayAssigned, RelayNicknameChanging and RelayNicknameChanged. Each one calls its base and then, if mOwner.mForwarding is set, calls an owner handler with itself and the event args. The pairings are rotated by two. Attached goes to OnAssigningReference and Detached to OnAssignedReference. Assigning and Assigned go to the nickname handlers, and the nickname relays go to OnNodeAttached and OnNodeDetached. The doc comment even warns that the handler "does not follow from the relay's name". That reads like an after-the-fact description of the mix-up, not a deliberate design, because nothing else in the class explains why an attach would be an assignment.

The fix is to pair each relay with the owner handler of the same name. I'll keep the structure as it is: base call first, then the mForwarding check, then the owner call with (this, e). That way the ordering and the gating stay unchanged. I'm not tempted to rework this into a lookup table or a shared helper, because six explicit overrides are clearer and the bug is only in the targets. The comment needs rewriting to state the new invariant, that the owner handler of the same event is used, rather than warning that the mapping is arbitrary.

Any existing callers or tests that came to rely on the rotated mapping probably need a look. A test should raise each of the six events on an item with forwarding on and assert that exactly the matching owner handler fires. It should also check that no owner handler fires when forwarding is off.